Choosing a class's subjects for a term by hand does not work as it should. In the subject-choice dialog, a user ticks a subject from the class's curriculum and moves it into the term's list, but the subject does not end up planned correctly with the curriculum's periods. What should happen: the ticked subject joins the term's plan for that class with the curriculum's theory periods and credit count, subjects already planned stay planned, and the subject-plan screen then lists them all. This path needs a test so it stays working.

The dialog gets its two lists from the business layer. ChuongtrinhDaotaoLop returns the class's curriculum subjects, and KeHoachMonTrongKyDaChon returns the subjects already planned for the class in this term. Today the two queries return different columns in a different order. The curriculum query starts with ID_mon, Ky_hieu, Ten_mon, Ky_thu, So_hoc_trinh. The planned query starts with ID_kh_mon, ID_lop, ID_mon, and has no curriculum-only columns such as Tu_chon or Ky_thu. Neither one returns a Chon column, yet the dialog's curriculum grid is ticked through a Chon field.

The dialog moves a row from one table to the other by copying its ItemArray, which copies by position. With the shapes as they are, a moved curriculum row puts its values in the wrong places: Ky_hieu lands where ID_lop belongs, and the period columns shift. The row may also be rejected outright when the counts or types differ. That is probably why a hand-picked subject is never saved with the curriculum's Ly_thuyet and So_hoc_trinh. The missing Chon column probably explains why ticking fails too.

I could change the dialog to copy values by column name. But the dialog's design, moving rows by ItemArray, already assumes both tables share one shape. So I will make the two queries return the same columns in the same order. Each starts with Chon as CAST(0 AS BIT), then ID_kh_mon, ID_lop and ID_mon, the names, the periods, So_lop_LT and So_top. Then come the curriculum-only fields, then Ky_thu, Kien_thuc and ID_bm. The curriculum side fills ID_kh_mon, So_lop_LT and So_top with NULL. The planned side fills the curriculum-only fields with typed NULL casts. I will add a comment on ChuongtrinhDaotaoLop saying the two must stay aligned, because nothing else enforces it.

There are some edge cases to watch. ID_kh_mon must stay NULL on a moved curriculum row, because that is probably how the save step knows to insert rather than update. The typed NULL casts on the planned side, BIT for Tu_chon and FLOAT for the hour columns, have to match the real curriculum column types, or the copy may fail or convert values. I still need to check those types against the schema, and I need to confirm that nothing else reads these queries by the old column order.

The test builds everything it needs. It creates a term plan and a curriculum with two subjects, CM-A with 30 theory periods and 2 credits, and CM-B with 45 and 3. It adds a class on that curriculum, with CM-A already planned for term 1. It signs in as admin, opens the term plan, and focuses the class row. Then it clicks barChonMon, and the modal handler ticks CM-B and clicks btnThem.

The test checks three things. First, the grid lists exactly CM-A and CM-B for the class. Second, exactly two modal dialogs were seen; I expect one to be the choice dialog, and the other probably comes from opening the term plan. Third, the saved plan row for CM-B holds "45,3", which proves the periods came from the curriculum and not from shifted columns. A Finally block removes the plan rows, the class, the curriculum, the subjects and the term plan, so other tests are not affected.